When a countdown ("倒数日") desktop widget window is closed, its countdown timer keeps running in the background even though nothing displays it. Closing a countdown widget should stop that widget's own timer, so closed widgets no longer do useless work or build up over time.

Right now, when a DesktopWidgetDialog is created, its Closed handler only removes the dialog from App.desktopWidgetDialogList. The view model passed in as vm lives on after the window is gone. For a countdown widget, that vm is a CountdownItemViewModel that runs its own timer, and nothing stops it. So each closed countdown window leaves a timer still ticking and still holding the view model. That is a leak, and any updates it makes go to a window that no longer exists.

The fix is to also stop the timer in that same Closed handler. I'll turn the lambda into a block that keeps the list removal and adds a call to (vm as CountdownItemViewModel)?.StopTimer(). The null-conditional cast means other widget types, and a null vm, simply skip the call. This only stops the timer belonging to the closed window, not any shared one, which matches "that window's own share" of the timing. I still need to confirm that StopTimer exists and can safely be called more than once.

A test should check two things. First, after a countdown dialog closes, its timer is stopped and the dialog is no longer in the list. Second, closing a widget that isn't a countdown behaves exactly as it did before.